Three shared behaviours are wrong. Fading out a looping sound effect only dips the volume and restores it, so the loop keeps playing, and the next one-shot effect on that source inherits the loop flag and repeats forever. Both elephant eyeballs point along one shared direction, so they look parallel instead of each turning toward the pointer from where it sits. The settings sound button has only been exercised when the scene's Sfx is already running, never when settings start first. Fades should really stop the sound, later effects should play once, and each eye should aim independently.

Today FadeOutSoundEffect tweens the shared audioSource volume from 1 to 0 and, on completion, only sets volume back to 1. If the effect was started looping through the fade helper, the source is still playing afterwards, just at full volume again. The delayed PlaySoundEffect(clip, delay) then swaps the clip and calls Play without touching loop, so a leftover loop flag makes a one-shot repeat. The fix I want is for the fade's completion to stop the source before restoring volume, and for the delayed one-shot path to clear loop before playing. The existing fade test never starts a looping effect, so I'll begin it with PlaySoundEffectFade using loop true, then, after the two 0.1 s runs, assert volume is 1, the source is not playing, and that a later PlaySoundEffect with zero delay leaves loop false after a frame.

For the elephant, the script computes one direction and applies the same Z rotation to both eyeballs, which is why the test could expect exactly -45 for both. Each eye should instead subtract its own world position from the target. To make that observable, the test parents the right eyeball under the head and moves the head to (300, 100, 0). With the pointer at (100, 100, 0), the right eye sits to the right of it and should face roughly 90°, while the left eye's angle is only approximate, so ranges replace exact equality. The shared-position comment in the script should also stop claiming identical rotation.

For the settings test, the ordering where settings start before Sfx creates the Music object is probably a real scene-load case, so I disable Scene.sfx, build the settings, run a frame, then re-enable it and run another before finding Music. Whether the settings button itself needs adjusting for that ordering still needs a look.